Some attachment entries come out of the reader with a wrong size, and entries that carry a Content-ID are marked hidden, so callers leave them out of attachment lists. Each entry should report the real length of its data and stay visible.

Right now the size comes from GetAttachmentSize(i). Only when that returns 0 does the code fall back to the length of GetRelatedData(i). Mixing the two calls with the same index is suspicious. The loop probably walks related items, so GetAttachmentSize(i) can report the size of some other attachment, and the fallback hides that mistake only when the value happens to be 0. I will take the size from the related data's byte length every time, because that is the data the entry actually stands for. The ExcludeAll path keeps listing name and size, so it gets the corrected size as well.

One cost is that the related data is now fetched for every entry, not only the zero-size ones. I still need to check whether GetRelatedData can return null for an index, because the cast and .Length would then throw where they did not before. In the other block, which sets ContentID from GetAttachmentContentID, Hidden is set to true. That keeps inline items out of attachment lists, so I set it to false. Tests should check that FileSize equals the related data length even when GetAttachmentSize reports a different value, and that entries with a Content-ID come back with Hidden false.